The settings code uses throwaway names for its local variables and parameters: "g" for the options object being loaded, built or saved, and "sg" for the parameter of Save. Anyone reading LoadOptions, UseDefaults, OptionsChange or Save has to work out what these letters mean. The rules, player-profile and card-loading code has the same problem. I want these names to say what they hold. Behaviour must not change at all: the saved XML, the file names and the defaults stay the same, so existing saved settings still load.

LoadOptions calls Load and copies each field of the returned SaveOptions into the class's own fields. After gamepadspeed is copied, a stored 0 is reset to 15. UseDefaults builds a SaveOptions with fixed values, such as "Klondike" for lastgameplayed, "Renveto" for cardback and 0.5f for soundfxvolume, saves it and returns it. OptionsChange copies the current fields into a new SaveOptions and saves that. Save opens the file with FileMode.Create and serializes with an XmlSerializer for SaveOptions. All of this works. The only problem is that the object is called "g" everywhere and Save's parameter is "sg". Neither name says what it holds, and "g" probably just came over from some other snippet.

I'll call the local "options" in all three methods and give Save's parameter the same name. I considered a longer name such as saveOptions, which would match the type. But SaveOptions is a class, not an action, and a variable named saveOptions reads like a verb phrase next to the Save method. "options" is short, fits names like LoadOptions and OptionsChange, and is still clear beside the type name. Using one name in every method also makes the field-by-field copies easy to compare line against line.

This has to stay a pure rename. XmlSerializer takes element names from the members of SaveOptions, not from local variable or parameter names, so the XML format does not change. The file name is still built from profile plus "GameOptions.xml", and the container and FileMode.Create handling stay as they are. I'll keep the comments in place, including the one on gamepadspeed: it says a missing element or a stored 0 comes back as 0 and is reset to 15, while other fields get no such fix, so a missing string stays null. I'm also not reordering anything. OptionsChange assigns usesoundfx before soundfxvolume while the other two methods do the opposite, and that difference is harmless. A local named options could in principle shadow a field with the same name. C# allows that, but I still need to check that the class has no such field, so nothing reads more confusingly.

The same cleanup belongs in the sibling storage code so the naming is consistent. In the rules code, RP becomes rulesProfile, the path variable filename becomes filePath (it holds a combined path, not a bare name), and LoadRules can read Load().Lines directly because the temporary adds nothing. In the player-profile code, the Load local becomes profile and Save's parameter sg becomes profile as well. In the card loading, strHD becomes cardFolder, since it holds either the HD or SD folder prefix rather than a flag. The comment that mentions the old name needs the same update so it still matches the code. I'll leave those methods' existing stream handling alone.

The rename itself has few edge cases. I need to catch every use, including the final Save and return in UseDefaults and the serializer call in Save, because a missed one will simply not compile. Every reference to the old names is local to its own method, so nothing outside these methods depends on them.

Tests should check that behaviour is unchanged. A save followed by a load should return every field unchanged. A missing options file should return the UseDefaults values and write them to disk. A file with gamepadspeed stored as 0 should load as 15. XML written before the rename should still deserialize into the same values. The same round-trip check applies to the rules and player-profile files.